The tournament lobby has two display bugs. First, a pairing whose requested time slot arrives with a slot ID of 0 hides the time-change button, as if a real slot had already been requested. In fact the player still has no usable slot and should be able to request one. Second, at four-player team tables the first two players of a team are drawn on top of each other. The same happens to the last two. Each player should occupy their own spot.

In PairingLink, the time-change button is shown only when `pairingItem.requestedTimeSlot == null`. The server can send a TimeSlot object with slotID 0, which seems to mean "no real slot". That placeholder counts as a request and hides the button. I want to treat any slotID of 0 or below the same as null. Checking only for 0 is too narrow, and treating negative IDs as empty costs nothing. The other fix would be to normalise these objects where the pairing list is parsed. But the check in PairingLink is the one place that decides whether the button shows, so it is the smallest fix.

For team layout, InitiateTeam negates both xPos and yPos only after slot 1. That means slots 0 and 1 get the identical position, and so do slots 2 and 3. The doc comment even describes this as intended, but it leaves a four-player team as two stacked pairs. If I negate X after every profile and negate Y only after the second, the four slots land in four distinct quadrants. Slots 0 and 1 share the first row and slots 2 and 3 take the mirrored row. For a two-player team, this also places the two players apart instead of on top of each other, which I think is the right result. I'll update the summary comment to match.

For tests, the existing pairing-buttons test gets an extra pairing carrying a slotID 0 time slot, and it should show only "timeChangeButton". A new test sets the template gameType to 2 for a team table, lets a few frames pass so the DOTween moves finish, and checks two things about playerAList. Four views should be active, and their four localPositions should be distinct.